Code under the Pelvedor namespaces refers to Android types with partial names such as Android.Runtime.JniHandleOwnership, Android.Net.Uri and Android.Resource.Id. Once anything named Android can be found from inside Pelvedor, those names resolve to the wrong place and the project stops compiling. Every such reference needs to resolve to the real Android platform types regardless of what exists under Pelvedor, with no change in behaviour.

In this fragment, TimelineFeedFragment, ViewPagerWithEvents and TweetProfileViewAdapter declare their JNI constructors with Android.Runtime.JniHandleOwnership. The follow-button handler builds its Intent with Android.Net.Uri.Parse. C# looks up a leading identifier starting from the innermost enclosing namespace. So code inside namespace Pelvedor or Pelvedor.Controllers checks Pelvedor.Android before it reaches the top-level Android namespace. Something named Android under Pelvedor is probably being added or already exists, and it would capture these lookups. The same pattern appears in many other classes: TwitterFeedScreen, LNF, UserTimeline, ContactFragment with its Android.Resource.Id.Empty, the menu classes, and the fragments in Pelvedor.AM. All of them need the same fix.

I considered renaming whatever clashes, or adding a using alias in each file. I prefer the global:: prefix on each partial reference. It anchors lookup at the root and works in every nested namespace. It doesn't depend on what else lands under Pelvedor later. It also leaves names brought in by using directives, such as Intent, untouched. The edit is purely syntactic, so the constructors, the URIs and the format strings stay as they are. The check is a clean build of all affected projects. I should also search the rest of the code for any remaining unqualified Android.-prefixed names inside Pelvedor namespaces.